When rounding down is requested, values of ten or more still keep one decimal place, while the display for them probably shows whole numbers. That rounding can overstate the value, for example 12.7 showing as 13. Large values should truncate to a whole number, so the display never shows more than the real value.

Right now RoundDown always uses a precision of 1 when roundDown is true. It multiplies by ten, floors, and divides back, so 2.99 becomes 2.9 and 12.7 stays 12.7. The values it returns are probably shown with N1 below ten and N0 from ten up. If so, N0 rounds 12.7 up to 13, and the truncation does nothing for large numbers. The fix is to choose the precision from the value itself: 1 below 10 and 0 at 10 and above. This keeps the Floor and Pow formula unchanged. I prefer this to truncating again at each display site, because all callers go through this one function.

The boundary matters. Exactly 10 takes precision 0, which matches the N0 switch, as long as the formatting code also switches at exactly ten. That still needs a check. A value like 9.99 floors to 9.9 and stays under ten. For negative numbers, Floor moves away from zero, and they always fall under the less-than-10 branch. I should confirm whether callers ever pass negative values. A test should check that 2.99 gives 2.9, 12.7 gives 12, 10.0 gives 10, and that false returns the input unchanged. I also need to update the doc comment.